The dialogs are dropping MudBlazor's own title bar because each form already draws its own title and close button. Without that bar, the content's first block now reaches up under the absolutely positioned close button and covers it. The button needs to stay visible and clickable.

In ArchiveViewBuilders the close MudIconButton gets an inline style built with a pooled StringBuilder. It is absolutely positioned at top 0 and right 0, with the palette background behind it. The folder panel follows it in the markup and is itself a positioned block. With equal stacking and a later position in the document, that panel paints over the button wherever its grid reaches into the corner. With a header bar that overlap probably never happened. Once NoHeader is set on the dialog options, the grid slides up under the button.

I'm appending a "z-index: 1" declaration to the same style chain rather than restructuring the layout or adding top padding to the panel. It's the smallest fix, and it matches what the account and role dialogs do with their CloseButtonStyle constants. A check should confirm that in the headerless folder dialog the button renders above the panel and still receives clicks.